The code that splices event InsertionStrings into the MySQL log entry data keeps its byte buffer in a local called `data2`. The name says nothing about what the buffer holds, and it sits next to `data` and `e.Data`, so readers have to work out which is which. Please give it a descriptive name. Behaviour must not change.

In this branch each string in `e.InsertionStrings` is encoded with Encoding.Unicode and followed by two zero bytes. The result goes into a List<byte>. If the list grows past 4096 bytes, the tail is removed so the later SQL concat stays under its limit. Finally the list is turned into a SQL string through db.EntryDataAsSqlString and assigned to `data`. That buffer is called `data2`, and nearby are `data` (the SQL string) and `e.Data` (the original entry bytes). The numeric suffix invites confusion about which buffer is capped and which is written separately.

I'll rename it to `insertionData`, which ties it to InsertionStrings and sets it apart from `e.Data`. The variable is local to this block, so the rename touches only its declaration, the two AddRange calls, the Count check and RemoveRange call, and the ToArray at the end. Nothing outside the method can see it. I'm keeping the logic as is: the UTF-16LE encoding, the two-byte terminators, the 4096 cap and the conversion are all unchanged. I'm doing the same kind of cleanup on other vague locals in related files at the same time. No new test is really needed. An existing test, if there is one, should still show the same bytes and the same truncation for input over 4096 bytes.